Writes to the outgoing queue are framed incorrectly when a cog sends more than 31 bytes at once, because the length overflows into higher bits and gets truncated. Separately, the polling loop can lose a wait condition that a cog posts concurrently. Both need fixing.

The header byte packs the cog id in the low 3 bits and the length above it, masked to 0xFF, so the length has only 5 bits. The current `space` is the smaller of the FIFO's free space and `len`. A larger value shifted left by 3 has its high bits dropped by the mask, and the header then advertises the wrong count while more bytes follow. I'm capping `space` at 31. The surrounding write logic probably already handles a partial write, since `space` could already be less than `len`, but I still need to check that callers loop or retry on a short write. A test should write 40 bytes and confirm the header says 31 with the cog id intact.

In the wait loop, the slot is read into `waitCondition` and then set to null as two separate steps. If another thread posts into `_cog[i]` between those steps, that condition is wiped out and never seen. I'm putting the read and the clear together under `lock (this)`. That only helps if the posting side takes the same lock, so that still needs a look.